The pause-panel test switches on the static BratavexNetworkAuthenticator.AccessDeny_InDungeon flag so that the give-up button shows, but it never switches it back off. Because the flag is static, it stays on for every test that runs afterwards in the same session. If any assertion in this test fails, the leaked state can also change how later tests behave, which makes failures depend on test order and hard to trace. The flag should be back at its default once this test ends, whether it passes or fails. The comment should also say that nothing in the game currently sets this flag.

Right now the test sets BratavexNetworkAuthenticator.AccessDeny_InDungeon to true, presses "Cancel", and checks that pause.giveupButton is active. It then goes through the yes/no message box. The no button keeps the pause open and the player alive. The yes button closes the pause, kills the PlayerAvatar, opens UI_GameOverLabel, and the test expects Exceptions to be empty. The flag is static and the test never resets it, so it leaks. Later tests probably see the give-up button, or different authenticator behaviour, only because this test ran first.

I plan to wrap everything after the assignment in a try/finally, and have the finally block set the flag back to false. This works even when an assertion throws partway through. One alternative is to reset the flag in the fixture's setup or teardown. That would spread knowledge of this one flag across the whole FirstSceneTest base, when only this test touches it, so keeping the cleanup next to the assignment is clearer. I am assuming false is the default, since the new comment will note that nothing in the game's code sets the flag yet. If that changes, the finally should restore the value it saw earlier instead of writing a hard false. I will also replace the terse inline comment with one that explains why the test forces the flag: give-up is offered only when the run is closed to joiners in its dungeon.

The assertions stay exactly as they are. I am only changing their scope, so the test still pins down the cancel → give-up → no → give-up → yes flow and the final empty Exceptions check. The cleanup itself can be checked by confirming that later tests no longer depend on order. It is probably worth checking whether any other test sets this flag and relies on it staying on.